The hail size view, HailEventSizeView, and several neighbouring Android views carry clutter that makes them harder to read than they need to be. There are throwaway temporary variables, a local computed and never used, casts that convert a value to the type it already has, a stray double semicolon, and a layout-params name that does not match the view it positions. Elsewhere, raw -1 and -2 stand in for match-parent and wrap-content, and an unused alias lingers in the imports. I want this tidied so the intent reads plainly, with no change to what appears on screen.

In HailEventSizeView, the loop that builds the scale creates each number label and marker line into a local (label, markerLine) and then copies it into numberLabels[i] and markerLines[i] on the next statement. CreateHailSize does the same thing: it builds a HailSizingImage into sizing and returns it straight away. The locals add nothing. I can assign the result of CreateView directly to the array slot and return the object initializer directly. The configuration lambdas stay exactly as they are, so the text, gravity, colour and alpha settings do not move.

The layout block that places each hail image computes int margin = (int)sizing.hailSize, and a comment already admits it is unused and would drop the fraction anyway. Nothing reads it, so I delete it along with its comment. The comment on sizeValue and the rest of the positioning maths are untouched. The image width goes through (int)sizing.imageWidth.dp(). imageWidth is an int, and the cast is probably redundant because dp() on an int already gives an int. I will check the extension's return type before I drop the cast. Likewise, the scroll-to-size method computes size as a float and then writes ((float)size).Clamp(0, 8), so plain size.Clamp(0, 8) means the same thing. The markerMeasure line also ends in a doubled semicolon, which I remove.

The params for numberLabelBackground are called hailSizeLabelBack, which suggests a different view. I rename them to numberLabelBackgroundParams so the name matches what they lay out. They are used in the AddRule call and the single contentView.AddView call, and both need the new name. The 30 dp height and the AlignParentTop rule stay the same.

Across the sibling views the same kind of noise shows up. AddView and FrameLayout.LayoutParams calls pass -1 and -2, which are the values of MatchParent and WrapContent. Writing LayoutParams.MatchParent and LayoutParams.WrapContent makes each call say what it means without changing the numbers passed in. The width-0 entries used with weight 1 stay as 0, because there 0 really means zero width and is not a sentinel. The using Thing = System.Action<ILayout> alias looks unused in those files, and I remove it once a build confirms nothing refers to it. In the logo view a scaled local exists only to be assigned to view.Image, so I inline it.

For edge cases, all of this has to be behaviour-neutral. The loop lambdas still capture i the same way, so whatever text they produce today they produce afterwards. The one place a type could shift is the dp() cast. If dp() returned a float or a long, removing the cast would fail to compile rather than change behaviour silently, so the compiler guards that.

For verification, a test or a manual check should show the same things as before. NumberOfNumbers labels and marker lines should still be created. Each HailSizingImage should keep its hailSize and an imageWidth equal to the pixel width times the size, truncated to int. The size reported from the scroll position should still be clamped between 0 and 8. Comparing screenshots of the hail size view and the menu and settings rows before and after would confirm that the layouts are identical.